The design quote window carries its own copies of several line-item handlers that the rep quote window already has: description restore and edit, the product type list, row hover, and page counting. Any fix to one copy has to be repeated in the other, and the copies drift. In the design quote, the surcharge row also stops updating its quantity and extended cost when totals are recalculated. I want the design quote to share the rep quote's handlers, and I want the surcharge row to refresh correctly again. Both windows should behave identically on these rows.

Right now the design quote's partial class has its own versions of RestoreDescBtn_Click, ProductDescriptionTb_TextChanged, EnumToComboBoxItemsList, the empty ItemsStack_MouseEnter and ItemsStack_MouseLeave, and GetTotalPagesForPQ. They read the same Tag layouts as the rep quote's rows, which is [StackPanel, OrderDetail, TextBox] for the restore button and [StackPanel, OrderDetail, ...] for the description box. None of them touches window state. Each works only on the sender's Tag, on ComponentDataDictionary, on the pType enum, or on the Order it is given. That makes them duplicates in everything but location.

Since none of them needs an instance, I will make the rep quote's copies internal static and pull them into the design quote with a using static of RepQuoteSystem. The design quote's copies then go. Simple-name references such as subscribing RestoreDescBtn_Click or calling GetTotalPagesForPQ should resolve to the static members without further edits. I prefer this over a new shared helper class, because the rep quote is already where these handlers live and the sibling QuotesWindow and QuotesRepWindow are being consolidated the same way, with the logo names shared as internal statics. I have to check a few things. If either window's XAML wires ItemsStack_MouseEnter or ItemsStack_MouseLeave by name, the generated hookup probably goes through an instance reference and will not compile against a static method. EnumToComboBoxItemsList was public on the design quote, so any outside caller of it as an instance method needs updating. I also have to confirm that the rep quote's GetTotalPagesForPQ, which has a different body, returns the same counts as the one I am deleting. If not, the design quote's page numbering changes.

The surcharge bug is separate but in the same file. When the totals are recalculated, the surcharge row is updated only when _SurchargeLineItem has exactly eight children, with TextBoxes at positions 2, 3 and 6. CreateSurchargeLineItem builds a nine-child row, so the count test never passes. The quantity and extended cost of the surcharge line silently keep stale values. I will change the check to nine and keep the position checks as they are. I will also fix the comments, including the one explaining that the empty StackPanel, used when there is no surcharge percent, is skipped because it lacks that child count.

For edge cases, the restore handler's behaviour must carry over exactly. It prompts only when the part is missing from the catalogue or its text differs from the catalogue name. It rebuilds descriptions for PR-R5, PR-R35, PR-RH5, PR-RH3 and PR-RV5 from the segment after the first dash plus the notes. After confirmation it leaves text alone for parts that are neither custom nor catalogued. A surcharge percent of zero must still swap in the empty panel so later code does not touch a real row.

Nothing else in this file should need to change. The move-down swap, cancel and the rest of the recalculation stay instance members. The using static import sits beside the existing Converter import.

A test should cover several cases. A surcharge of 125 with quantity 2 must produce an extended cost of 250 on the design quote's surcharge row after recalculation. Restoring "PR-R5" with notes "Blue" must give "R5 Custom Play System - Blue". Typing in a description box must write through to OrderDetail.Description. With 10 lines allowed on the first page and 20 on each additional page, 25 lines must still count as 2 pages. The product type list must contain no duplicate humanized entries and must omit by humanized text.